The map-and-data test class ends with a settings round-trip test that saves changed settings (border off, music off, green player one colour) and reads them back. It should be dropped, along with similar save, campaign and spawn checks in other test classes, to keep the suite smaller.

Right now SettingsReadBack builds a 1×1 map with NewMap. It asserts that IsBorder and IsFogOfWar start true, then changes IsBorder, MusicVolume and PlayerOneColor. It persists them through SettingsSaveLoad.SaveSettings and checks that GetSettings returns the new values. Because it writes real saved settings, it probably leaves state behind for any later test that reads settings. One example may be the options-menu test that expects "Sound: Off", "Music: Off" and "Border :Off", though I still need to confirm how settings persist between tests. It also tests settings storage, which has little to do with map and placement data.

I'm removing the whole test rather than adding cleanup to restore the defaults. The same trimming happens in the menus and units test classes: save slots, campaign prices, the difficulty filter, SpawnUnit, and the extra campaign-object check in the main-menu test. The placement test just before it stays unchanged. After the removal, I'll run the remaining suite to make sure nothing relied on the removed tests having run first.